Lazy-loaded navigation properties on our payroll models crash when the referenced row no longer exists, or was never there. Reading something like the unremitted pay history or the remitted payroll process on a record with a dangling foreign key throws an exception instead of returning nothing. These properties should return null when the lookup finds no row, just as they already do when the key is unset.

Each getter builds a query on the foreign key's EntryID and calls the matching DTO helper, such as DTO.PayHistoryUnremitted_X or DTO.PayRollProcess_X. It then takes element [0] of the result and caches it in a backing field. If the query returns no rows, that indexing throws, probably an out-of-range exception since the helper likely returns a list. So one orphaned key breaks every caller that touches the property, including serialization of the whole object. The getters already have an early return of null, so callers must already handle null. An empty result should map to the same outcome.

I'll replace the indexing with FirstOrDefault(), which needs a System.Linq using at the top of the file. I prefer this to wrapping each lookup in try/catch or checking Count first. It keeps the existing one-line ?? caching shape and doesn't swallow real query errors. The same [0] pattern appears in many sibling model files, so they all need the same edit and the Linq import. A test should show that a missing referenced row yields null instead of throwing, and that an existing row is still returned and reused from the cache on later reads.